When a ListenUp client resets its connection before the server finishes writing its login lines, for example while the main window is busy, the write fails. That failure currently escapes the client-handling thread. The session is never wound up, so the next client cannot get through. A client that vanishes at any point, including mid-request, should end only its own session, just as a normal disconnect does.

In HandleClientComm, the only protected call is sr.ReadLine(). Its exception, or a null line, breaks the loop and falls through to tcpClient.Close() and whatever cleanup follows. The calls to handleLogin() and handleRequest() have no protection. If either one throws, which a write to a socket the peer has already reset will do, the method exits without closing the client. That probably leaves clientStream set, so the server never frees up for the next connection. An unhandled exception on that thread may also take the process down.

The simplest fix is one outer try/catch around the login and the whole read loop. Any throw then lands on tcpClient.Close() like a disconnect. I could instead catch IOException around each write inside handleLogin, but that would miss throws from handleRequest and from writes I haven't listed. I'll keep the null-line check after ReadLine so that normal disconnects still log "The ListenUp client disconnected.". The new path logs nothing.

The test should open a connection from the UI thread with a zero linger time and close it immediately, so it resets before the login lines are written. It then waits for the "logged in" log and checks that a following client still gets served. To do that, the test needs the Dispose wait, which waits until clientStream becomes null, split out into a reusable static helper. The next session's first log line is held on that wait.